Manual adapter removal does not give the right calibration. It fails both for a plain two-port cal and for a port pair of a quad cal. It hands the removal routine an unclear port-selection value that names neither port, instead of saying which port the adapter sits on in the first cal.

Manual removal should give the bare ports' calibration, just as automatic (AC) removal does. Its convention is that cal A is taken with the adapter on port 2. Tests should cover the two-port case and the quad port-pair case.

Two code paths look like the manual adapter removal, one two-port and one quad. Both write the B error terms as standards such as "BMET12", "BMEP2L" and "BMEP1L". Then they call AdapterRemoval, or AdapterRemoval_quad with myPortPair, and pass a portSel of MTEnum.AdaptorPortSelEnum.FOODA. That name is unclear. It is not Port1 or Port2, which are the values the AC path and its tests use. So the removal probably cannot tell which side of cal A holds the adapter.

The manual entry point takes no port argument. Its convention is that A has the adapter on port 2, so the direct fix is to set portSel to Port2 in both places. I could add a port parameter to the manual API, which is how AdapterRemoval_AC does it. But that would change the signature callers use, and the convention is already fixed. The quad path needs the same one-value fix, because it feeds the same selection into AdapterRemoval_quad along with the port pair.

For tests, I extend the existing theory AdapterRemovalGivesTheBarePortsCalibration with a string that picks the call. "AC" keeps the two existing rows. "Manual" calls AdapterRemoval_Manual(onPort2, onPort1, result, length). "ManualQuad" adds CalPort.Port12. Both manual rows use Port2 and a 50e-12 length, so they pin the port-2 convention for both the two-port and quad routes. They check the result with the same assertions as AC: the bare ports' terms, with transmission through the adapter's S-parameters. Length estimation from phase slope, the zero-length case, stays covered only by the AC Port1 row. I also update the comment above the theory to state the manual convention.